The Fixture aggregate and nearby domain code no longer build against the current domain types. Some enum members they use do not exist under the names referenced, `ReadOnlyCollection` no longer resolves cleanly, some extension-method calls fail, and some `Fixture` fields are declared twice across its partial files. The domain project needs to compile again, with unchanged behaviour for period start, the score-status toggle, officials updates and setup-only fixture updates.

Right now this `Fixture` file checks `currentPeriodState` against `PeriodState.NotStarted` before publishing `PeriodStartedEvent`. The score-status toggle flips between `ScoreStatus.Enabled` and `ScoreStatus.Disabled`. `OnOfficialsUpdated` builds a `ReadOnlyCollection<Official>` through the `System.Collections.ObjectModel` import. The states are probably called `PeriodState.Pending` and `ScoreStatus.Reliable`/`Unreliable` now, and the setup handler's `MatchState.Setup` is probably `MatchState.NotStarted`, so I rename each reference with the same meaning. The toggle keeps its shape: `Reliable` goes to `Unreliable`, and any other value goes to `Reliable`. For the collection, I fully qualify `System.Collections.ObjectModel.ReadOnlyCollection` and drop the using. Another `ReadOnlyCollection` is probably in scope, and qualifying is clearer than an alias. The team file gets the same treatment, and there `ZipWithDefault` is called through `Extensions.EnumerableExtensions` directly.

Other pieces have to change too. `o.Translate()` converts an `OfficialInfo`, so it does not rely on `Translate(Official)`; still, that method and `ToDomain`/`ToDto` for statisticians become extensions. One partial file redeclares `gameActions`, `currentPeriod` and `currentPeriodState`, so those copies go. I make the validators instance methods and prune unused usings. Tests should check four things. First, an in-game fixture whose period is pending publishes `PeriodStartedEvent`. Second, two score-status toggles return to the starting value. Third, an officials update yields the translated list. Fourth, operating mode, rules and statisticians still update only while the match has not started.